The online UI self-test no longer builds: its login check finds the sent request by a member that the fake server's recorded request no longer has. The check should build and work again, confirming that login sends a POST with the name exactly as typed.

The login part of the self-test calls `accounts.LoginAsync("wren_2", "secret1")`. It checks that the result reports the reply's spelling, "Wren_2", and the token "abc123". It then looks through `fake.Seen` for the first request whose `Path` ends with "/login". On that request it checks that the method is POST and that the body carries `"name":"wren_2"` and `"password":"secret1"`. The recorded request now probably exposes its address as `Url` and no longer has `Path`, so this lookup fails to compile. I only need to match on `Url` instead.

A full address ending in "/login" still picks out the login request, as long as the client adds no query string to it. I keep every other check the same. The test should still confirm that the name goes out exactly as typed, that the password goes out, and that the method is POST. Other self-tests that read `Path` from the fake's requests probably need the same fix, and I should check them.